The budgeted-amount calculation in the practice schema table modules no longer compiles against the current shared library and enumerations. It refers to a math helper, a rate-type member and a tracking-description enum by names that are now missing or ambiguous. The module needs to build again with identical behaviour. Administrative and non-productive time must keep the entered budget, and staff-rate engagements and activities must still compute the rate times hours, rounded, with markup. Budgets depend on this.

Today the calculation switches on model.TrackingDescriptionKey. For AdministrativeTime and NonProductiveTime it returns model.BudgetedAmount unchanged. Otherwise it reads the RateType from the engagement row, or from the activity row. On the staff-rate case it calls BudgetedAmountCalculation.GetCalculatedBudgetStaffRate with the row's BillingRateTypeKey. It can multiply that rate by markupFactor, then multiplies by model.BudgetedHours and rounds with roundExtension through TelveTro.Common.Math.Round. That name, RateType.AssignedRate, and the bare TrackingDescription no longer resolve cleanly. The sibling files are moving the same way: MathTools in place of Common.Math, and Enumerations.TrackingDescription written out in full. So the rounding helper probably now lives at TelveTro.Common.MathTools. The bare TrackingDescription is probably ambiguous with another type of that name reachable from the TableModules namespace.

I'd rather fix the references where they're used than add a using alias for TrackingDescription. Qualifying it as Enumerations.TrackingDescription matches what the project model code does and avoids hiding the clash. The staff-rate case becomes RateType.StaffRate, which I take to be the current name of the same member. I still need to confirm its numeric value matches what is stored in RateTypeKey, because the row value is cast straight to the enum. If the value differs, stored rows would silently fall through to the other branches.

None of this should change results. A test should check that the two tracking descriptions still return the entered BudgetedAmount. It should also check that a staff-rate engagement and a staff-rate activity produce rate times hours, with markup where it applies, rounded to the same precision as before, and that a missing rate still yields null.